When configuring a FlexSwitch, the tool waits for the switch to report whether the saved configuration's hash matches, but it never recognises that verdict. The wait loop keeps spinning instead of finishing with "configured and saved" or "hash false". The tool should pick up the switch's hash result and end the configuration with the correct outcome, so users can tell whether the switch's hash matched.

The configuration routine sits in a `while (isWaitingForHash)` loop. It checks `isCorrectHash` and `isFalseHash` and returns `Result.ConfiguredAndSaved` or `Result.HashFalse` after `ShutDownDevice`. The packet handler deals with the handshake case (it bumps `numberOfHandshakesReceived`), but I find nothing that sets either hash flag. So the loop can only end by some other route. The switch sends the verdict in a packet marked F4 FE at `Offset + 10` and `Offset + 11`, with a status byte at `Offset + 12` that is 0 when the hash is equal. I'll add a branch for that marker and set both flags from that byte, so exactly one of them is true.

The handler probably runs on the capture thread while the loop polls from another thread. A plain field read there can be cached or seen half-updated. The class already uses `Interlocked` for the long-backed listening flag. For this pair of bools I'd rather take one `boolLock` for both writes and expose `IsCorrectHash` and `IsFalseHash` getters that read under the same lock, so the loop never sees both flags true. `boolLock` and the backing fields still need checking. A test should feed an F4 FE packet with status 0 and then a nonzero one, and confirm each returns the matching result.